Objects whose only groups are seats or workstations currently do not count as local-only, while objects whose only groups are static buildings do. The local-only classification should cover seats and workstations in place of static buildings, so each kind of object is handled by the right path.

LocalOnly returns true when an object has at least one group and every group it has falls in the allowed mask. Today that mask is LocalMarkers plus StaticBuildings. So a pure static building is treated as local-only, and anything tagged Seats or Workstations fails the check. NeedsGrace's comment says it is false for LocalOnly objects, so this classification probably also affects grace handling. I am swapping StaticBuildings out of the mask and putting Seats and Workstations in, and updating the comment to match. The Groups.None guard stays, so an object with no groups is still not local-only.

Edge cases follow from the mask. An object carrying Seats together with StaticBuildings, or with any group outside the new mask, now returns false. A building that is only StaticBuildings also stops being local-only. Every caller of LocalOnly, NeedsGrace included, still needs a look so I know how these shifted objects get treated.

A test should pin down that each combination of LocalMarkers, Seats and Workstations returns true. It should check that StaticBuildings alone returns false, that a mix with any outside flag returns false, and that None returns false.